The in-game rule tests for offline earnings, managers, the boost and the shop need tidying. The shop test depends on a test-only switch inside the game's purchase code, which shipped game code should not carry. Several rule tests repeat what the player-level job tests already check, such as the offline cap, the manager price table and the boost's two-hour steps and countdown. These copies add run time and give a second place to update when tuning changes. The classes that use the shared booted game should also not run alongside each other. Keep only the rules the job tests do not reach.

Today `OfflineManagerBoostShopRuleTests` makes a paid shop purchase by setting `PurchaseMgr.answerPaidForTests` to true, clicking the buy button, and resetting the flag in a finally block. That means the purchase code carries a static flag that exists only for tests. I want that flag out of the game. The test can instead send the message the purchase flow already raises when a payment succeeds: `SDKEventID.OnPurchaseSuccess` through `TSingleton<EventSystem>.S`, with the shop row as payload. The assertion stays the same, with diamonds rising by the row's 600. The second half of the test stays as it is. The player clicks the shop's own button, billing answers unpaid, and the balance does not move. I only want to show what the game does once the success message arrives. How billing decides is not this test's concern.

The rest of the class overlaps with the job tests in the same file. The offline test asserts the 7200-second limit, that the offline rate equals the hotel rate with no night manager, and the money for 1000 and 100000 seconds. The manager test walks the price table from 10 to 5 to 6 and the rate from 100 to 120. The boost test adds one two-hour block, then fills to six hours, then runs 2.2 seconds and checks the countdown. These are the things a player sees through the host, so the host-run jobs probably pin them already. Keeping both copies means a table change breaks two tests for one reason. I narrow each rule test to what the jobs likely cannot reach. For offline earnings that is negative time paying "0", and a level-5 night manager at rate 150 paying one and a half times as much. For managers it is that 25 level-ups after unlocking stop at level 20 with rate 300. For the boost it is that four adds stop at 21600 with `m_Double` at 2, and that setting `m_DoubleTime` to 1 and running past it ends the double. I rename the tests to say exactly that and rewrite the file's header comment to match.

I could have kept the flag and only trimmed the tests. But the flag is the part that touches game code, so removing it is the point. A mock purchase manager is another option, but it would mean more test plumbing than just sending the one event the shop already listens for.

These classes all drive one booted game through static singletons: the current hotel, the double hotel, UIMgr and the event system. If xunit runs them in parallel, one test's hotel edits or open panels can leak into another test. I put `[Collection(InGame.Collection)]` on this class, and on the other classes that touch the booted game, so they run one after another. The other issue files need the same attribute. Their save editing is also moving to the shared `Saves` helpers, and their headers are being restated the same way.

The edge cases I keep are the ones that matter. Negative offline seconds must not produce negative money. The level cap must hold even after far more level-ups than there are levels. The boost must not grow past six hours when asked a fourth time. The last second must switch `m_Double` back rather than leave it at 2 while the time reads zero. The try/finally blocks that restore `m_IsUnlock`, the manager list entries and the boost time stay in place, because the shared game must be left as found.

The shop test should pin down two things. One success event for the 600-diamond row adds exactly 600. The player's own click afterwards adds nothing, which also shows no paid state lingers from the event. I still need to check that nothing else in the project refers to `answerPaidForTests` before removing it from `PurchaseMgr`.